Under Mono, the job view crashes. Stopping the update thread, reconfiguring the network URLs, or disposing the control brings the runtime down. When a just-sent job's result arrives, the background update thread also touches the tree directly. It highlights and expands the last-sent job node and selects the compiler result node, and expanding or selecting scrolls the tree from the wrong thread. The job view should stop, reconfigure and dispose cleanly on Mono. Highlighting, expanding and selecting the last-sent job should keep working as before, without cross-thread tree access.

Today the update thread is stopped in three places: Dispose, the stop method that uses AbortType.STOP, and NetConfigurationChanged. Each one calls updateThread.Interrupt() and then updateThread.Abort with the matching AbortType. The point of Interrupt was to wake the thread if it was sleeping. On Mono, though, an Interrupt before the Abort crashes the runtime. Abort by itself already wakes a sleeping thread, so Interrupt adds nothing and I can drop it in all three places. I also need to update the comments: the Dispose summary and the NetConfigurationChanged comment both describe the interrupt-then-abort order. The try/catch in Dispose stays, because Abort can still throw ThreadStateException depending on thread state, and the catch retries it.

The second problem is cross-thread access to the tree. In the two places where a ticket matches LastSentJobTicket, the update thread sets LastSentJobNode, sets its BackColor, expands its Parent and calls ExpandAll. Expanding scrolls the tree, and only the tree's own thread may do that. The file already handles this for clearing, with ClearNodesHandler and clearNodesCallback invoked onto the tree. I'll follow that pattern. I'll move the three node operations into a parameterless callback and call treeView1.Invoke with a MethodInvoker. The callback reads LastSentJobNode, so the update thread sets that field first and then calls Invoke.

The tree model class elsewhere has the same problem. It assigns jvc.Tree.SelectedNode = r from the worker thread. It needs a delegate taking a TreeNode. I'll declare SelectNodeHandler next to ClearNodesHandler, and the model gets its own callback that sets node.TreeView.SelectedNode. That callback relies on the node already being attached to a tree when it runs, because it goes through node.TreeView. It is probably attached, since the result node was added through the add-node callback earlier. Still, that ordering needs a look, because a null TreeView would throw there.

On edge cases: Invoke is synchronous, so the highlight is done before the worker goes on. If the control is disposed or has no handle, Invoke throws InvalidOperationException. The first highlight site sits inside a try that already catches InvalidOperationException. For the second site I should check that it is covered the same way, and the model call is also inside a catch for InvalidOperationException. One risk is that Invoke blocks while the UI thread waits on the worker. Dispose aborts the worker before the controls are disposed, which probably keeps it from waiting on a joined thread, but that is worth confirming.

For testing on Mono: stop the update process, change the URL configuration, and close the view while the thread sleeps. None of these should crash, and after stopping, startUpdateProcess should be able to start a new thread. After sending a job, the result should arrive with its node highlighted, its parent and subtree expanded, and the result node selected, with no exception about cross-thread calls.